The server configurator registers only the .NET Core configuration provider. As a result, IIS applications and Windows services are never offered for profiling, even on hosts that run them. Its `isAzure` flag and path configuration are accepted but do nothing.

I want the configurator to register whatever fits the host:
- On Azure App Service, the App Service IIS support.
- Otherwise, support matching the installed IIS version (7, 7.5, or 10 and later) when IIS is present.
- On Windows, outside Azure, Windows service support.

Non-Windows hosts that provide an applicationHost.config should be handled like IIS 10.

The `ServerConfigurator` constructor logs once and adds a single `DotNetCoreConfigurationProvider` under `ProcessType.DotNetCore`. The documentation on `_providers` says this outright: every other `ProcessType` is absent. The `IAgentPathConfiguration` and `isAzure` arguments are taken but unused. `CanProfile` probably answers from this map, which would explain why IIS and Windows services are always refused. That still needs a look, but the provider classes for those cases already take what the constructor has: logger, settings store, path configuration and agent version.

My plan is to choose the IIS provider from the host rather than always registering one.
- On Azure there is no registry worth reading, so `AzureIISConfigurationProvider` goes in directly.
- Elsewhere I read the installed IIS version. A major below 7, or no version at all, gets no IIS provider.
- Major 10 and up gets `IISTenConfigurationProvider`.
- Anything at or above 7.5 gets `IISSevenFiveConfigurationProvider`.
- Plain 7 gets `IISSevenConfigurationProvider`.

The agent version comes from this assembly's name, since several providers need it. `WindowsServiceConfigurationProvider` is registered only when `OperatingSystem.IsWindows()` holds and we are not on Azure. I keep the constructor signature, because the parameters were already there for this purpose. Having callers pass in a ready-made provider list would push the host detection onto every caller instead.

Version detection lives in a private static `GetIISVersion`. On Windows it reads `MajorVersion` and `MinorVersion` under `SOFTWARE\Microsoft\InetStp` through `RegistryHelper`, which means pulling in the Utilities namespace. Edge cases:
- If `MajorVersion` is missing or not an int, the result is null.
- A missing minor counts as 0, so 7 with no minor value lands on the IIS 7 provider rather than 7.5.
- Off Windows there is no registry. If the file named by `APP_POOL_CONFIG` exists, I report version 10.0 so the IIS 10 provider edits that applicationHost.config.
- An unset variable gives `File.Exists(null)`, which is false, so no IIS provider is registered.

Running the IIS path off Windows has a knock-on effect. `IISApplicationConfiguration` maps the pool identity to a SID, and that throws `PlatformNotSupportedException` there, so it has to catch that and keep recording the identity's name. The wider feature probably also needs process detection to flag IIS workers via `APP_POOL_ID`, but that belongs in its own place. I should also confirm that `Version`, `File` and `Environment` resolve in this file.

Tests should pin down the following:
- With `isAzure` true, the IIS entry is the Azure provider and no Windows service provider is registered, whatever the OS.
- Off Windows, pointing `APP_POOL_CONFIG` at an existing file yields the IIS 10 provider, and pointing it at nothing yields no IIS entry.
- On Windows, the Windows service provider is present.
- The DotNetCore provider is always registered.

The 7 / 7.5 / 10 thresholds are hard to drive because `GetIISVersion` builds its own `RegistryHelper`. If those branches need coverage, the selection logic probably has to be factored so that a version can be handed in.